The vector components in the layer exporter's bounds setup are read through unclear field names such as dje_z8MWMKZ93_ejd. This makes the min/max and build-plate arithmetic hard to read and review. It should read plainly as X, Y and Z, and the computed values must stay exactly the same.

LayerFileExporter sets minX, minY and minZ from bounds.xrb(). It sets maxX and maxY from bounds.xra() plus machine.GetBuildPlatePoint(), and maxZ from bounds.xra() alone. All of these read components through opaque field names. Matching other call sites suggests dje_z8MWMKZ93_ejd, dje_zN2R629XJ_ejd and dje_zGEG3GU5L_ejd are X, Y and Z, and that a four-component type has W. The rename is being applied across many files, so this file needs only a mechanical substitution of the three names. Every expression otherwise keeps its shape. I keep the existing comment that maxZ is not widened, because that behaviour must not move.

The main risk is mapping a field to the wrong axis, which would silently swap bounds. I check each mapping against places where the meaning is obvious, such as the 2D outline in CriticalAreaSupportTool. A test should export a model with asymmetric bounds and a non-zero build-plate point, then compare minX through maxZ with the values from before. Other types, such as Vector44, probably still need a look for leftover references.